In SimplePropertyBuff, the stored delegate that transforms an entity's temporary property pair is named generically as `func`, both as the field and as the constructor parameter. That says nothing about its role. It should be named for what it does, which is modifying properties, so readers of the buff code and callers of the constructor understand it immediately. Behaviour must stay the same.

Right now SimplePropertyBuff keeps a delegate of type Func<(EntityProperty, ExtraEntityProperty), (EntityProperty, ExtraEntityProperty)> in a readonly field called `func`, and the constructor parameter has the same name. In the coroutine, after the early `yield break` check, the buff calls this delegate on the entity's `tempProperty` and `tempExtraProperty` tuple, writes the result back, and then yields null once. The name `func` only repeats the type. It does not say that the delegate modifies properties. I'm renaming the field and the parameter to `modifier` and updating the single call site in the coroutine. I'm not adding a wrapper or changing the delegate type, because this is purely a naming fix.

Callers that pass the argument by position don't change. Any caller that passes it by name as `func:` would break, so I still need to search the project for named-argument uses, though I expect there are none. The tag and duration handling and the one-frame yield stay exactly as they are. Existing tests that apply a buff and check the modified temp properties after one frame should keep passing unchanged.